When a camera's mount is offset from the vehicle origin, for example mounted 300 ahead, the leg-pair refinement in guided line detection does not work. The detected pairs are placed using the vehicle pose only, and the guess is compared against pairs in the wrong frame. As a result, the wrong pair is picked, or the refined line is off by the mount offset. Refined lines should land in world coordinates that follow the mount, as the unrefined result already does. Tests should cover a sparse table that is not refined and a dense table that is.

In the detector's refine path, the code builds guessedLinesViz by transforming each blob pair with posTup. posTup is built from DetourInterface.lastLocation alone, so the camera mount offset is ignored. The red debug dots are also placed with carPos only. Then the nearest pair is chosen by measuring guess.Src, which is in world/GUI coordinates, against pair lines that the comment says are still in the camera frame. So two frames are mixed. With a zero mount the error is invisible. With a mount at x = 300 the pair sits 300 off, and the guess distance is measured in the wrong frame.

posT already combines the vehicle and mount poses, so I will use it everywhere. posTup comes from posT, and so do the debug dots. For the nearest-pair choice, I will bring guess.Src back into the camera frame with LessMath.SolveTransform2D(posT, …). I prefer that to transforming every pair first, because the comment says the comparison is meant to happen in the camera frame.

For the test, the existing Table fixture places leg points every 5 mm. The existing assertions near ±380 at 1000 use that default, and it is probably too sparse for the pillar-pair refine to trigger. So I will add a legStep parameter with a default of 5, leaving the current case as it is, and use legStep 1 to make the legs dense enough to refine. The new case sets the camera3d layout x to 300 through FindByName and feeds the dense table. It then calls DetectWithGuess with a guess from (0,1300) to (0,0) and expects the ends near (-380,1300) and (380,1300) within 5. That shows the refined pair moves with the mount. I still need to check whether setting the layout x leaks into later tests.